Two behaviours in the game lack scene-test coverage. The collection window's right-arrow button should appear when a series fills more than one page, for example 16 items across two pages. Separately, if the demo GIF is ended before its delayed fade-in starts, it should stay fully transparent and never fade back in. Both are easy to break without anyone noticing, so the scene tests should pin them down.

The collection-window test already checks that the last page, titled 標本-20, hides RButton and shows LButton. It never checks the case where a page has a successor. I can shrink the dataset by trimming play.gc.itemDataInSeries to its first 16 entries, which per the comment makes two pages. Then I call setPage(1) on the CollectWindow, click LButton, wait briefly, and assert RButton is active. Driving it through the real click checks the button state after navigation, not just after a direct setPage call. Whether setPage is zero-based, and which page setPage(1) lands on with only 16 items, probably needs a look so the expectation holds.

For the demo, the alien-event test goes through the skip and back-blocker taps. I plan to call EndDemoGif on the DemoPanelScript before skipping, while the delayed fade-in is presumably still pending. The fragile spot is a delayed fade coroutine or invoke that survives the end call and brings the sprite back. So after the event reaches ALIEN, the test asserts that the demoGif SpriteRenderer alpha is exactly 0. Time.timeScale is 7 during that stretch, so the delay has likely elapsed by the time the assertion runs. The existing check that no Debug exceptions occurred still guards both scenarios.